Several test classes each carry an identical private copy of the psql-based Sql helper, and some also reach into Site's private fields via reflection to get its HttpClient or session id. This duplication is brittle and hard to maintain. Tests should share one database helper and read these values directly from Site.

Right now RecordsTests, like SearchActionsTests, IncomingTests, ReportsSystemTests and ServicesTests, defines its own static Sql method. It launches psql with fixed connection arguments and a PGPASSWORD, prefixes "SET search_path = dbo, public;", asserts a zero exit code using stderr as the message, and returns the trimmed stdout. Any change to the connection means editing every copy. Separately, Http(s) and ServicesTests' SessionId read Site's non-public "http" field through reflection, and SessionId goes on from there to HttpMessageInvoker's "_handler", so a rename inside Site would break them without any compile error.

My plan is to move Sql onto Site as a public static and add `using static Site;` to each test file. That way the existing unqualified Sql(...) calls compile unchanged and no call site needs touching. I prefer that to a separate helper class because every test already depends on Site. Site should also expose Http and SessionId, so the reflection can go. The shared version must keep the same search_path prefix, the ON_ERROR_STOP behaviour, and the trimmed return value. The existing tests already cover it; passing unchanged is the check.